Using a Summon Ticket from the inventory summons a hero even when the hero list is already full. The shop's summon refuses in that case. The inventory should match it: show the "hero list full" tips, keep the ticket, add no hero, and close the inventory when the player takes the tips' way to the hero list.

Today OnUseItem parses the row's item id from the button's parent name and passes it straight to ShopMng.SELF.UseItem. Nothing checks room in the hero list first, so a gacha-type ticket goes through at full capacity. I'll reuse the shop's rule. If ShopTable says the id is a hero gacha type and HeroMng's count plus one would exceed PlayerData.CURRENTPLAYER.GetHeroAmount(), I show NotEnoughUIMng's hero-full tips with CALL_TYPE.Hero and return before UseItem. I also set PanelHeroFullTips' jump callback to hide the inventory, so jumping to the hero list doesn't leave the inventory open on top. Putting the guard in this handler keeps the change local, but whether UseItem itself should check probably still needs a look. Other item types are untouched.

A test fills the heroes up to HeroBag and taps Use on ticket 310. It should pin down that the tips appear and the item count stays 1, both in ShopTable and on the server. The hero count must not change, and the tips' first button closes the inventory. The existing screen test's non-usable row and the session test's gold-shortage item are moving to other ids (50033, and gear oil 50028 at 300 gold). Probably 309 is now tied up with this change, but I'd confirm that.